In the controller action that loads an extended respondent record by SurveyId, the local variable is named RespondentExtendedRecord, identical to its type name and PascalCase like a type. This hurts readability. It should get a clear camelCase name, with the behaviour and the response shape left unchanged.

The action fetches a RespondentExtendedRecord with its RespondentExtendedAnswers by matching Id against SurveyId. It then returns an ObjectResult carrying RespondentExtendedName and the projected Answers. The local holding that record is itself called RespondentExtendedRecord, so in the following lines it is hard to tell whether the code means the variable or the type. I rename it to extendedRecord, short but still descriptive, and update its two uses: the Name read and the answers projection. The other controllers are getting the same kind of cleanup, replacing leftover or misleading local names with ones that say what the value holds.

This is a pure rename. The query, the anonymous object's property names and the try block stay as they are. The existing null dereference when FirstOrDefault finds nothing is out of scope here. A test only needs to confirm the JSON for a known SurveyId is unchanged, same name and same answers.